The coupon exchange shop still carries a code-entry button and claims to lead to the exchange code panel, but the lobby never opens that panel from there. The shop should offer only its two exchanges and the records, so its code and summary match what players can actually reach.

Today UI_ExchangeShop has a public btn_code field, and its OnClick checks it right after btn_record, opening UIId_ExchangeCode. The class summary also says the shop leads to the exchange code entry. Nothing in the lobby path reaches the code panel this way. If btn_code is probably never wired on the panel, that check touches a null button before the btn_left and btn_right branches. That would make the exchange offers depend on a control that isn't there. I'd rather drop the button, its branch and the sentence in the summary than keep a dead route alive. The records button and both exchange offers keep their handling exactly as now.

The code panel itself stays; only this entry to it goes. The lobby test can no longer click through the shop's bottom bar. It needs to start the game itself, log in as a guest, and open the panel by its UI number, then check that an empty code is refused and a known code is redeemed. Any prefab binding for btn_code still needs a look.